From a manager's Employees node, picking an employee that this same manager already manages is accepted as if the employee were free. This can store a second manager record for that employee. It should be refused with a message, just as it is for an employee another manager handles.

Today `IsEmployeeAvailable` loads the EmployeeManager row by the employee's ID. It returns true when no row exists, and also when the row's `Manager.EmployeeID` equals `CurrentManager.EmployeeID`. That second clause lets the current manager re-add an employee it already manages. `AddEmployeeManager` then calls `AddTransaction`, which probably writes a duplicate row. I could keep the clause and make the add step skip existing pairs. But then the user gets no feedback, and the check would still not mean what it says. The simpler rule is that an employee is available only when no manager row exists at all, so I drop the clause and fix the doc comment to match.

An employee held by another manager is still refused, as before. The refusal message wherein the caller, if it still says "by another manager", needs a look so it reads "already managed". The test should add E101 again from E100's node. It should expect an ok result, the MessageBox text, and exactly one EmployeeManager row for E101.